The doc comments in the template library code are still in German, while the rest of the codebase is being documented in English. This covers the template record, the server-fetch-with-cache method, and the parser that skips templates. Non-German readers can't follow what these members promise. The comments should be in English with the same meaning, and behaviour should not change.

Three XML doc comments in the template library code are in German. One is on the LibraryTemplate record. One is on GetAsync, which fetches the library from the server and caches it, falls back to the cache when the server is unreachable, and reports through Online whether the list came fresh. One is on Parse, which skips templates that ask for a newer program version and also skips broken ones. The code they describe stays as it is. The job is only to carry the meaning over faithfully, including the <c>Online</c> markup, so the IntelliSense text keeps saying the same thing.

I'm translating rather than rewriting, because the comments are accurate and a looser rewording could drift from what Parse and GetAsync actually do. The Updater comments get the same treatment alongside this. The fonts variable in OdooClient is being renamed, which is a separate cleanup. Any remaining German comments elsewhere still need a look. Nothing here needs a test, since no behaviour changes. The build only has to stay clean, with the doc XML still well-formed.